The ProjectContext class, and several manager and view-model files around it, are cluttered with commented-out code. There are dead using directives, empty if blocks, and long commented bodies under methods that already return. Many comments describe lines that are not compiled, such as value transfers, setup items, default-assigner extension points and property injection, rather than what the methods actually do. Readers cannot easily tell the live behaviour from the leftovers. I want these files reduced to their working code, with comments that accurately state what each method does now. No behaviour should change.

Reading ProjectContext, most of the noise is code that the compiler never sees. Reconnect has an if on TransportConfig whose body is only comments, so it does nothing before calling ConnectAsync(true, password). TransferUserValuesAsync has a commented AfterTransfer call inside the success branch. TransferCustomValuesAsync returns early, but about seventy commented lines after the return build a ValueTransfer-based transfer set. TransferDefaultValuesAsync delegates to TransferDefaultValues and then carries a commented extension-point body. InitializeProjectContext calls InitializeProjectContextCore, followed by commented property injection and datalog file lookup. ActivateLivelog opens with a commented dataLogManager.Activate(). There are also two commented using lines at the top.

The problem is not a fault in the running code. The comments mislead. Several of them explain branches, such as "a value that fails Prepare marks the result as failed", or "with the Read option the extra user value transfer is skipped", that describe nothing the methods do. Someone debugging a transfer could reasonably trust those lines. The existing notes already say that the types and hooks those lines refer to are not available here: no AfterTransfer hook, no setup items, no default-assigner extension point, and no conditional visibility info. So nothing in the blocks is waiting to be switched back on.

One option is to keep the blocks and just tag them. I would rather delete them outright. A commented body after a return statement is the worst case, because it reads like part of the method. Instead, I fold the useful part of each explanation into one accurate comment above the live line. For TransferCustomValuesAsync, that means saying that values are written keyed by register id and that the result is true only when the device wrote every one. This matches the live check, where written is non-null and written.Count() equals values.Count. For GetParametersToCopy, I replace the commented LINQ with a plain statement of the live filter: when copyHidden is false, it selects parameters that are not ReadOnly, not Visible and have no user value, and it selects none when copyHidden is set. For Reconnect, I drop the empty if and keep a short note that the transport configuration has no after-upgrade flag to set. The short prefixes like "060's" and "099's" in the existing notes are unclear to me. I leave them where I keep the sentence rather than guess at their meaning.

The empty if in Reconnect is the only place where the control flow changes shape. It evaluated TransportConfig != null and then did nothing, so removing it has no effect, unless the getter has side effects. That is probably not the case, but it is worth a glance. The ActivateLivelog change removes only a comment, and the Dirty handling stays as it is.

The same cleanup applies to the sibling files: the setup-variant reconfiguration code, the connection-state manager, and several view models and dialogs. Each carries commented using lines, some annotated as namespaces declared nowhere in the suite. In the setup-variant file, a commented alternative sits next to the live DeviceManager.WriteValues call. I remove those as well and leave the live usings untouched. I also need to check that no remaining using was only kept alive by commented code. Unused usings are harmless, though, and the live ones stay.

Because this is intended to be behaviour-neutral, the tests should pin down the current outputs. Reconnect should call ConnectAsync with force set to true and forward the password. TransferCustomValuesAsync should return false when WriteValues returns null or fewer entries than requested, and true when the counts match. GetParametersToCopy should return an empty array for copyHidden true. For copyHidden false, it should return exactly the hidden, writable parameters without a user value. TransferDefaultValuesAsync should pass its arguments straight to TransferDefaultValues. A build with warnings treated as errors would not confirm that no stray using remains, since the compiler does not report an unused using as a warning.